The drawing-context type that every paint and export routine takes is called zzhZ, a name that says nothing about what it is. This makes the barcode painting helpers (drawEmptyFormat, paintBarBasic, paintBarRotation) and the other renderers hard to read and to call correctly. The type should carry a readable name, OZCDC, across the whole codebase, including public signatures that callers pass a device context into. Nothing should change about what gets drawn or exported.

Right now drawEmptyFormat, paintBarBasic and paintBarRotation each take their pDC as zzhZ and use it only through its drawing calls, such as CreateLinePen, SelectBrush and SelectPen. The problem is only the name. zzhZ gives no hint that it is the device context, and it appears across many signatures. Examples are the chart marker methods (paintShape, paintSelected, makeScatter, makeScatter2), the overlap painter interfaces, the HWPML and HTML writers, and paintAll in the design event handler. I want one readable name, OZCDC, in every one of those places. A per-file using alias would leave the odd name as the real type, and a wrapper or subclass would split one concept into two. So renaming the type itself is the cleaner fix.

Because this is a type rename, everything that refers to it has to change at the same time or the build breaks. That covers the overrides like makeScatter2 in zylZ, which must still match the virtual in the base marker class. It also covers interface implementers of PaintOverlapInRect, casts such as the one where an OZCanvasDC is passed to tmpPage.print, and static calls made through the type name, like CalFontHeight in the HTML export. There are probably more call sites in files I still need to look through. Behaviour stays the same, so the check is a clean build plus rendering that matches the current output. For the barcodes, that means the empty-data box with its diagonals and the bar layout from paintBarBasic and paintBarRotation should come out unchanged.